The obstacle-hit handling in BlockScript uses local variable names like tmpWuDiFangHuChildObj, tmpHuDunObj, particleObja, fragmentEffectObja and a loop variable called ty. They say nothing about what the variable holds, and some carry a stray "tmp" prefix or "a" suffix, which makes the collision and effect code harder to read and review. Those locals should have short, descriptive names that match what they are. Behaviour must not change at all. Sibling scripts such as CrashLandJudge, DeadLineJudge, LaneScript and GameController should get the same treatment, so the naming is consistent across the gameplay code.

BlockScript does two things that matter here. When the role hits a block while shielded, it looks up two UI objects under "/UI Root/DaoJuGroup/HuDun" with GameObject.Find, null-checks each one, and deactivates it if it is active. It then walks the children of GameController.my.currrentRole and destroys any tagged "HuDunEffect". Elsewhere it instantiates particleEffectHitObj 1.5 units above the block in three separate branches, and fragmentEffectObj once before destroying itself, adding AutoDestory to each spawned object. None of the logic is wrong. The problem is only that the locals carry names like tmpHuDunObj, particleObja and ty, which read as leftovers rather than intent.

My plan is a pure rename. The two found UI objects become wuDiFangHuChildObj and huDunObj, keeping the existing pinyin stems so they still match the hierarchy path strings. The loop variable becomes child. Every spawned hit particle becomes particleEffect, and the spawned fragment becomes fragmentEffect. I am deliberately not touching type or member names such as AutoDestory or currrentRole, even though they are misspelled. Other scripts and possibly serialized data refer to them, so renaming them is a different and riskier job.

The repeated Instantiate-plus-AddComponent code invites pulling it into a helper. I am choosing not to do that now. Keeping the change to local renames means a reviewer can confirm at a glance that no statement changed meaning. A refactor that merges the three particle branches would mix structural change into what should be a no-op. That can come later as its own step.

The edge cases are name collisions. Each particleEffect lives in its own if-block, so reusing the same name across the three branches is fine, just as particleObja was. The new names must not shadow a field, though. particleEffectHitObj and fragmentEffectObj are fields, and the new locals differ from them by the "HitObj" and "Obj" suffixes. Even so, I still need to check the class for any field or enclosing local already called particleEffect, fragmentEffect, huDunObj or child. A silent shadow would compile but change which object gets used.

The same convention applies to the sibling scripts. In CrashLandJudge, the added TweenPosition becomes tweenPosition and the parented particle becomes particleEffect. DeadLineJudge gets the same particleEffect rename. In LaneScript, the spawned temp becomes obstacle in both spawn paths and in the effect helper. In GameController, tmpRole becomes roleClone and ListRandom's parameter becomes list. The swap variable tmp inside ListRandom can stay, since that is the idiomatic name for a swap. Other scripts probably have similar names worth a look, but nothing outside each script depends on these locals, so each file can be edited independently.

There is no new behaviour to test, so verification means proving nothing moved. The project must compile. A play-through should then check each path that uses the renamed locals: a hit while shielded should still hide both shield UI elements and remove HuDunEffect children from the role. Each block-hit branch should still spawn its particle 1.5 units up and have it auto-destroy. A disappearing block should still leave its fragment effect. The lane spawning and role setup in the other scripts need the same kind of spot check.